The machine-slot scripts toggle their slot's visibility through a needless round trip, reaching the GameObject via its own transform before calling SetActive. This obscures simple code. The slots should hide, show and go empty exactly as they do now, written directly.

In ItemMay1Script, setId, setEmpty and setNotOpen all switch the slot on or off with gameObject.transform.gameObject.SetActive. A component's transform belongs to the same GameObject, so reaching back through it returns gameObject itself. The detour does nothing except confuse readers, who may think a parent or child object is involved. I'll call gameObject.SetActive directly in each place.

The behaviour must not change. An id of -2 still deactivates the slot, -1 still goes through setEmpty, and any other id activates the slot before the type switch. setEmpty and setNotOpen still activate the slot and then set image, morong and empty exactly as they do now. ItemMayScript uses the same pattern in its setId and setEmpty, so I'll tidy it the same way to keep the two consistent. A test only needs to pin the active state after each path: inactive for -2, and active with the right child flags for -1 and for setNotOpen.